Several geometry helpers in the interference-check utilities build a sleeve or proximity solid, store it in a throwaway local, and then return that local, sometimes with stray blank lines between. This clutters otherwise short methods and reads inconsistently across the code. Tidy these helpers so each one returns the created solid directly. Behaviour, extrusion directions, lengths and revolution angles must not change.

Right now the extrusion helpers call GeometryCreationUtilities.CreateExtrusionGeometry and assign the result to a local (solid1 or buildingSolid). The revolved case does the same with CreateRevolvedGeometry, assigning to solid1. Each method then returns that local with no further use of it. The locals add nothing: there is no null check, no transform and no logging between creation and return. In the instance-based case the blank lines also separate the call from its return for no reason. The companion proximity-solid helpers in the interference run code repeat the same pattern with proximitySolid, so I am cleaning those up in the same pass to keep the code consistent.

The fix is to return the call result directly. Arguments stay exactly as they are: the curve-aligned extrusion along axis for locationCurve.Length, the negated newAxis with height, and the revolution from 0 to angle around frame. The explanatory comments stay in place above the return. Each return in the interference-check helpers remains inside its existing try, so the catch handling is the same. No caller should notice a difference. A test only needs to confirm that each helper still yields a solid of the same volume and orientation as before.